The events on AudioDeviceMonitor are named inconsistently and some are wrong. Adding a capture device raises RenderDeviceAdded. Changes to the capture list raise DefaultDeviceChanged. Render-side events carry generic names such as DeviceAdded, DeviceRemoved and DeviceStateChanged. Capture state changes raise DeviceStateUpdated. Subscribers cannot tell from a name which flow an event covers, and handlers attached by name do the wrong thing. I want one matching set of Render… and Capture… events for added, removed, state-changed and list-changed. I also want the per-device flag on LabelledId renamed to IsActive, because it is true when the device is active.

Today AudioDeviceMonitor keeps two lists, RenderDevices and CaptureDevices, and splits on device.DataFlow in the add, remove and state-change callbacks. The events it raises from those branches don't match the branches. The render path raises DeviceAdded, DeviceRemoved, DeviceStateChanged and DeviceListChanged. The capture path raises RenderDeviceAdded when a capture device appears, CaptureDeviceRemoved when one goes away, DeviceStateUpdated on a state change, and DefaultDeviceChanged whenever the capture list changes. Nothing about defaults is involved. Anyone subscribing to RenderDeviceAdded to refresh an output picker is actually reacting to microphones.

The cause looks like names that grew one at a time rather than a design error in the logic. The branching itself is right, so I only need to make each event name describe what it reports. I'll use a symmetric set: RenderDeviceAdded and CaptureDeviceAdded, RenderDeviceRemoved and CaptureDeviceRemoved, RenderDeviceStateChanged and CaptureDeviceStateChanged, RenderDeviceListChanged and CaptureDeviceListChanged. Two existing names survive. RenderDeviceAdded keeps its name but changes meaning, so it now fires for render devices only. CaptureDeviceRemoved stays as it is.

I could keep the old events as obsolete aliases to soften the break. Their current meanings are wrong, though, and RenderDeviceAdded has to flip its meaning anyway. Keeping aliases would preserve the confusion without protecting anyone. A clean rename forces every subscriber to re-check which flow it wants. Other code in the project that attaches to DeviceAdded, DefaultDeviceChanged, DeviceStateUpdated and the rest will stop compiling, which is useful here. Those call sites still need a look, including any handler on RenderDeviceAdded that was really meant for capture devices.

The same applies to LabelledId.IsHidden. Every place it is set assigns device.State == DeviceState.Active or newState == DeviceState.Active, and the "No audio" placeholder sets it to true. The name says the opposite of the value. Renaming it to IsActive changes no stored values. ToString keeps the same condition and drops the " (Output)" suffix when the flag is true, so its output is identical. I'm deliberately not touching that logic here, because this pass is about naming. The populate loops, the placeholder entries, and both state-change branches all need the new property name. The HelperTests case for ToString also has to move to the new name.

There are some details to preserve in the state-change callback. When a known device changes state, it should raise the per-flow StateChanged event and then the per-flow ListChanged event. When the device is not yet in the list, it is appended and the per-flow Added event fires, followed by ListChanged. Removal raises Removed and then ListChanged on the matching flow. The order within each pair must stay the same, because subscribers may rely on the list already being updated when the change notification arrives.

The tests should pin the exact event sequence and not just membership. Adding a render endpoint "Headphones" and then a capture endpoint "Headset" should yield RenderDeviceAdded Headphones, RenderDeviceListChanged, CaptureDeviceAdded Headset, CaptureDeviceListChanged, in that order. Removing them should give the matching Removed/ListChanged pairs per flow. The construction test should check that the first entry of each list is the "No audio" placeholder with Guid.Empty and IsActive true. That guards the rename against accidentally inverting the flag.